This part of the cXPEServiceHost partial class no longer lines up with the current names in the shared enums. It still uses the old member names for database types, log types, log sources and application data types, so it is out of step with the rest of the service host. The job is to make it build again and keep it behaving as it does now. Log entries from the SMS handling, the API methods and the background sync routines should carry the current categories. The badge-activity filters and the Postgres date handling should work as before.

Today this file refers to enum members by names that probably no longer exist. It opens its connection with DB_TYPES.NOT_INITIALIZED, checks g_iConnType against DB_TYPES.POSTGRES, and logs with LOG_TYPE.INFO and with LOG_SOURCE.WEB_INTERFACE or LOG_SOURCE.DATABASE. GetBadgeActivityDataTable switches on ApplicationDataTypes.DOOR, ENTRY_EXIT_READER and ZONE_OF_INTEREST. The sibling partial-class files are moving to the same kind of new names: LOG_TYPE.ERROR, LOG_SOURCE.SERVICE, DB_TYPES.SQLSERVER, and new ActivityType names. So the shared definitions have most likely been renamed, and this file has to follow.

I only want to change names here, not behaviour. The members map one to one. NOT_INITIALIZED becomes UNSPECIFIED, POSTGRES becomes POSTGRESQL, INFO becomes INFORMATION, and the three filter values become ItemTypeDoor, ItemTypeReader and ItemTypeZone. WARNING stays as it is, so the log severities in this file do not change. I could add aliases in the enums that keep the old names working, but that leaves two names for one value and hides later drift. Updating the callers is the cleaner choice.

Log sources need a decision, because there is no old-to-new name for them. WEB_INTERFACE is used by the SMS-to-activity path and by the interface methods GetBadgeActivityDataTable, GetTempBadges and SetTempBadgeToUser. These are calls coming in through IXPressEntryCommonAPI, so API fits them. DATABASE is used by the catch blocks of RunImportsForActivitySync, RunDMSendActivitySync and RunStartupImportsOnFrontEndLoad. Those are timer-driven background work, not database calls as such, so I move them to SYSTEM. The parallel file tags the same routines with SERVICE instead. I should check whether that split is intended before I settle on SYSTEM, since whoever filters the log by source will see the two differ.

The existing behaviour has to stay intact. The zone filter still skips itself when lstFilterIDS contains -1, and it still matches on either the end zone or z1. A filter type that matches no case still leaves sFilterWhere empty. In SetTempBadgeToUser, SQLite keeps DATETIME('now'), and only the PostgreSQL branch builds a UTC literal in yyyy-MM-dd HH:mm:ss.FFFFFFF format. If the value behind POSTGRESQL is not the one g_iConnType is actually set to for Postgres connections, that branch would stop firing without any error, so I need to check where g_iConnType is assigned. Likewise, NewDBConnection should treat UNSPECIFIED the way it treated NOT_INITIALIZED, which I still need to look at. In the SMS path, the first matching user row is still used and a warning is still logged when more than one user has the phone number. The exception handler still ends the batch and logs the message.

Beyond this file, every other use of the old names across the project has to be renamed in the same pass, or the build stays broken. That includes the other cXPEServiceHost partials, which are already being changed. Anything that stores or compares the numeric values of LOG_SOURCE should be checked too, such as filters in a log viewer or queries against the log table. Those depend on the values, not the names, and may need adjusting if the categories regrouped.

For tests, the first requirement is a clean compile. After that, GetBadgeActivityDataTable with each filter type should produce the door, reader and zone WHERE clauses. A zone list containing -1 should produce no zone filter. Under a Postgres connection type, SetTempBadgeToUser should use the UTC literal. A forced exception in the SMS batch and in each timer routine should write a WARNING entry under the new source.